The main DJ Requester window is broken in several ways. The form's controls are used during setup but never declared as fields, so the project does not build. The status drop-down next to the request list shows nothing to pick, so a DJ cannot mark a request as Played, Ignored, Rejected or Pending. Resizing or minimizing the window has no effect, and closing it skips the shutdown work, so the encoder log and stop step never run. The window should build, offer the four statuses, and respond to resize and close as intended.

Right now the designer half of `Main` builds every control in `InitializeComponent`: the buttons, check boxes, combo boxes, labels, both grids, both timers, the notify icons, the two WebView2 controls and the whole `menuStrip1` tree. None of them is declared as a field, though. The code-behind also uses them, for example `alwaysOnTopToolStripMenuItem`, `webView21`, `timer2`, `Reset` and `button2`. Neither half can compile until the designer file declares them. The declaration block usually sits after the `#endregion`, so I put it there, one private field per control, typed to match what `InitializeComponent` creates. Some names are odd: a TextBox called `Console`, a WebView2 called `Reset`, and a TextBox called `MessageBox1`. Renaming them would mean touching every use in the code-behind, so I keep them. Inside the form, `Console` hides `System.Console`, and I still need to check that nothing in the class meant the real console.

The empty status list has a different cause. `comboBox2` gets an `AutoCompleteCustomSource` holding "Played", "Ignored", "Rejected" and "Pending", but its style is `DropDownList`. A drop-down list only offers its `Items` collection, so the auto-complete source has no visible effect and the list opens empty. The fix is to add the same four strings, in the same order, to `comboBox2.Items`. I leave the auto-complete source as it is because it does no harm. An alternative is to fill the items from the code-behind in `Form1_Load`. I prefer the designer, because the other fixed lists in this project are set up there (the Theme dialog does the same for "Light" and "Dark"). Whatever reads the selection when a request is answered probably compares against these exact strings, so I have to keep the spelling.

The form wires only `Load += Form1_Load`. `Main_FormClosing` already exists in the code-behind, and it hides the form, writes to `ServerLog.log` and does the exit work. Because nothing subscribes it, closing the window bypasses all of that. I subscribe `FormClosing += Main_FormClosing` and `Resize += Form1_Resize` next to the `Load` line. `Form1_Resize` has to exist in the code-behind for this to compile. It probably sends the window to the tray through one of the notify icons, but I still need to read it to confirm.

There is an edge case once `FormClosing` is wired. The handler ends with `Application.Exit`, and on some runtimes that raises `FormClosing` again, which would run the log and encoder-stop code twice. The code-behind handles this by unsubscribing `Main_FormClosing` at the top of the handler, so it runs exactly once. That only works if the designer subscribes the handler a single time, which is why I wire it in one place and not also in the constructor.

Other parts have to stay consistent with this. The new `Main()` constructor calls `InitializeComponent()`. Every event handler the designer references must exist in the code-behind with a matching signature, for example `button1_Click`, `button5_Click`, `button6_Click`, `refreshAutoDJToolStripMenuItem_Click`, `notifyIcon1_MouseDoubleClick` and `saveDJResponsesToolStripMenuItem_Click`, or the build fails again. The change from `using DJ_Required_Setup.MasterSettings;` to `using static` in the code-behind also matters, because `MasterSettings` is a class, and a plain `using` directive cannot name a class.

A test should first check that the project builds. It should then construct `Main` and assert that `comboBox2.Items` holds exactly the four statuses in order. It should raise a resize and confirm that `Form1_Resize` runs. Finally, it should close the form and check that `Main_FormClosing` runs only once, with one new entry in `ServerLog.log` even when `FormClosing` fires a second time.